When the Sunsworn status is active and the aura visibility setting is on, its aura and burst effects appear to be tied to the local player only. Players should also see these effects on whoever actually carries Sunsworn, such as other players nearby, so the buff is visible in multiplayer.

Inside the PlainsConfig.AuraVisible check, the Sunsworn start effects are built from two SpellFx.LocalEffectPrefab calls, one for "MagicFx_SunswornAura" and one for "MagicFx_SunswornBurst". Both pass localPlayer: true, which probably limits the effect to the local player, or attaches it to them, rather than to the character that holds the status effect. So when Sunsworn is on someone else, the aura likely doesn't show on them, or it shows on the wrong character.

I'll drop the localPlayer argument from both calls so they use the helper's default. Everything else stays the same: the prefab names, the vfx and sfx names, the timings (0f/-1f for the aura, 2.5f/0.6f for the burst), and the AuraVisible gate. I still need to check what LocalEffectPrefab's default does and whether any other callers depend on the flag. A multiplayer test should check that the aura appears on a remote player who has Sunsworn, that it still appears on yourself, and that it never appears when AuraVisible is off.